In UIBattleGuild, the rule for how a guild dungeon entry shows on its slot is written out twice. It appears once in the initial setup loop and again inside the updateInstanceList callback, which redraws every slot. The rule is: a closed dungeon shows MinValue start time and 0 points, an open one shows its start time and points, and there is no entry limit. Because it is duplicated, the two copies can drift apart, and a fix made to one may miss the other. I want that rule to live in one place so both paths behave the same. Visible behaviour should not change.

At present each slot is filled in two places. During setup, for each entry in the instance data, the code checks `Convert.ToInt32(data["Open"]) == 0`. If the dungeon is closed, it calls `SettingUI(state, DateTime.MinValue, 0, InstanceID, 0)`. Otherwise it passes `StartTime` converted through `TimeStampToLocalTime()`, then `InstancePoint`, `InstanceID` and a final 0. The `updateInstanceList` lambda repeats the same if/else against `tdata` for every `guildLevelList[j]`. The two blocks match today, but only the first carries the comment explaining the MinValue/0 convention and the missing entry limit. Nothing keeps the two in step.

I'll pull the branch into a private instance method that takes the slot and its data dictionary and calls `SettingUI` on it. It reads `state` from the field, as both call sites already do. I'll move the explanatory comment onto that method's summary. I'm choosing a method over a shared delegate or a local function inside the setup loop because the lambda is created once per slot and outlives the loop. A plain member method is simpler, and it captures nothing extra. The call order stays the same: `SetSlot` runs before `GetImfor`, as the old inline code did. The lambda still rebuilds `tdata` from `instancedata[j]` before calling the helper. The helper reads `state` when it runs, not when the lambda is created. That matches what the lambda already did, since it read the field directly too.

No other file needs to change. A test should check four things. A closed entry (Open 0) gets `DateTime.MinValue` and 0 points. An open entry gets the local time of its `StartTime` and its `InstancePoint`. Both pass `InstanceID` and 0 as the last argument. The same output must come from the initial draw and from a redraw through `updateInstanceList`.